The daily login bonus and the login gift have no test coverage. Nothing checks how the login streak reads calendar days, including a clock set back. Nothing checks which mystery reward a streak day earns, when a login gift is free and when it is a mystery box, what a box pays, or how reward draws keep to their configured shares. These rules decide what players are given each day, so a quiet regression would mean wrong or missing rewards. Tests are wanted that pin each rule with small, readable configs.

The test class already covers the mystery reward paying cash through the user details manager. The two features around it are not covered. One is the streak in SCLoginBonusManager and SCDailyLoginConfigManager. The other is the login gift in SCCollectiblesConfigManager, SCMysteryGiftBoxConfigManager and the probability draws. No production code needs to change. The work is to state the expected behaviour as tests, reusing what appear to be the class's existing helpers: Fresh, Json, Now, Hour and the LoginConfig string.

For CheckLoginDayStatus I use a theory over hour offsets. I anchor it at local noon on a fixed date, converted to Unix seconds. Noon keeps a one-hour step on the same calendar day, so that case tests calendar days and not elapsed hours. I expect +1 hour to give SAMEDAY, +24 CONSECUTIVEDAY and +48 NEWDAY. An offset of −24 hours is the clock set back, and it should also give NEWDAY rather than extending the streak. The fixed date keeps the result independent of when the test runs. A daylight-saving shift near that date could still matter, which I should keep in mind if the test ever flakes.

For the mystery reward I configure mystery_reward_interval as 3 and load LoginConfig with an empty probability list, so any draw that happens is predictable. I expect days 5 and 8 to both yield the booster pack with id 41. Day 8 only gets it if the last configured day, probably 5 in LoginConfig, repeats every interval. Day 7 should yield no reward. GetNextMysteryRewardDay should return 5 from day 2 and 11 from day 8, which covers both the configured range and the repeating range.

For the login gift I need a small collectibles setup. Two game entities with sub_types 8 and 9 are the possible gifts. One daily_login_infos entry gives a max_count of 1, a 4-hour window, a 2-hour mystery gift time and a 6-hour skip time. A helper resets the counts, the skipped flag and the three timestamps, because the singletons keep state between tests. With the first gift 25 hours ago and the last one 5 hours ago, CanShowCollectible should return one of the two ids and IsGiftFree should be true. After the gift is collected now and the count reaches 1, it should return 0. Moving the last box selection back 3 hours, past the 2-hour wait, should offer a gift again, and that gift should no longer be free.

For the box payout I define two boxes. Box count 0 pays coins from 60 to 70, and box count 1 pays a fixed 4 cash. At count 0, coins should land in that range and cash, which the box does not list, should fall back to 1. At count 1, cash should be 4 and coins should fall back to 30. GetMaximumMysteryGiftCount should report 2. I should check what its argument of 0 selects before relying on it. These fallbacks are the edge cases most likely to break unnoticed.

For the draws I use one group with two items at 0.5 each. Item 1 has been drawn 3 times and item 2 once, so GetRewardItemId should pick the under-drawn item 2 and raise its count to 2. A second distribution in another group has a 1.0 item, which should win at once. A null distribution should return −1. Taken together, these pin the share balancing, the short-circuit for a certain item, the recording of each draw in the player's group, and the null guard.